On Mono, the sales-situation form's grid of documents for transfer does not display correctly when it is bound to the documents sorted by date. The grid should show the documents in date order on Mono as it does on .NET. Mono support for this form matters.

Right now facturiBindingSource.DataSource is set to facturi.OrderBy(f => f.Data). That is a lazy, sorted enumeration, not the SortableBindingList and not a materialized list. Both the try and the catch do the same assignment. On .NET the binding source manages with a bare IEnumerable. Mono's BindingSource, though, can't rewind a bare enumeration, so the grid probably ends up empty or stale once the enumerator has been walked. Binding facturi directly would lose the date ordering and tie the grid to the sortable list, which the comment explicitly rules out. The smallest fix is to materialize the ordered sequence with ToList() in both branches and to update the comment to say why.

I also drop the ControlLibrary2005.ExMessageBox using, which this file probably no longer needs. A test should open the form from the menu on a set of orders with different dates. It should check that the documents grid lists every document in date order. The footer count should cover the whole list of documents, and the details pane should follow the current row.